The locals in `p_sp` that receive the three outputs of `get_yid_dbfile_name_by_pjj` are named `titel`, `hangeul_if` and `printf`. A fourth, `eng_if`, is never used. These names do not say what the values are: an identifier that becomes the field name and bookmark, the template/data file name that gets suffixed and opened, and a display file name. Anyone reading or extending the timetable-form builder has to trace every use to understand it. Please give them names that match their meaning and drop the unused one. Behaviour must stay exactly the same.

Today `p_sp` declares four strings: `titel`, `hangeul_if`, `eng_if` and `printf`. It passes three of them as out arguments to `get_yid_dbfile_name_by_pjj`. Going by the method's name, the outputs come back in this order: a yid, a dbfile, then a file name. In `p_sp`, `titel` is the value tested for emptiness and, when nothing matched, set to "$ggg". Later it is handed to `SetCurFieldName` and `set_bookmark` on the "0_0" field. `hangeul_if` is built into the template name, such as "sp8c3" or "sp8ac". It gets "y", "_h1" or "_h2" appended and is finally passed to `open_hfilecopy`. `printf` holds the display name "교육과정 시수편제표". It is also reused for the progress message drawn on the panel. `eng_if` is declared and never touched.

Nothing is functionally wrong. The problem is that the names hide the roles. "titel" suggests a document title, not the identifier written into the field and bookmark. "hangeul_if" says nothing about being a data file name. "printf" reads like a formatting call. So I want to rename them to `yid`, `dbfile` and `filename`, mirroring the method that fills them, and delete `eng_if`. The comment that talks about "an empty title" needs to say "an empty yid" so it stays accurate.

I'm keeping this a straight rename. I could restructure the function, for example with a separate variable for the progress text so the display name isn't overwritten. That would change more lines than the need calls for and mixes refactoring with a naming cleanup. So `filename` keeps its current double use. The progress branch still wraps it in "《 … 》양식을 작성하고 있습니다." before drawing. The one thing I must get exactly right is the position of each out argument. The second must become `dbfile` and the third `filename`, or the values silently swap. I still need to open `get_yid_dbfile_name_by_pjj` and confirm that its parameter order really is yid, dbfile, name, rather than trusting the method name alone.

Every use has to move together. That covers the empty check and default assignment, the `syear == "0"` branch, the nohakgisisu "y" suffix, and the `joung != "8"` suffixes. It also covers the `else if (... != "")` guard before `open_hfilecopy`, and the field-name and bookmark calls. A missed occurrence would not compile, since the old names disappear. `savefilenameonly` is assigned in the same chained statement and must keep receiving the plain display name.

A test should pin down that output is unchanged. With syear "3" and joung "8", the opened template is "sp8c3". With syear "0", it is "sp8ac", or "sp8acy" when nohakgisisu is "1" and no edit file is set. For a joung other than "8", "_h2" is added when both on_hak flags are set, and "_h1" when only one is. When the lookup returns an empty yid, the "0_0" field and bookmark are named "$ggg". The progress panel should show the same message as before.